When a popup HUD table holds a cell with one of the program's own system stats, the editor has no view model for it, so the cell can't be shown or handled. I want the editor to display these cells and, when it saves, keep their content exactly as stored.

The factory that builds a cell-content view model switches on the model type. It handles badges, postflop diagrams and nested StatsTable, and anything else falls into the default branch. A SystemStatCellContent therefore gets no matching view model, and I need one. The editor offers no way to change these figures, so the view model only has to carry the model and the parent. I'll derive it from ViewModelBase<SystemStatCellContent> and keep the parent reference. SetModel does nothing, and GetModel returns the model it is passed, unchanged. I'm not copying fields the way the other view models do, because there is nothing editable to copy, and passing the model through guarantees the stored value survives a round trip.

I also need a new case in the factory switch, placed ahead of StatsTable. The view and template for this view model probably need their own work too. A test should build a table containing a system stat cell and check that the factory returns the new view model. It should also check that GetModel hands back an equal model after a save.